Several product and checkout screens wrap values in conversions that do nothing: a product ID is converted to a short and then cast to int, and strings or amounts are converted to the type they already have. The noise makes these calls harder to read and review. The code should say only what it means, with the app's behaviour exactly as it is today.

On the product detail page, the product ID goes through Convert.ToInt16 and then an explicit (int) cast before it reaches GetProductsAsync, GetProductAttributeAsync and AddCartProductAsync. A short widens to int implicitly, so the cast adds nothing. Dropping it leaves the argument the service method receives unchanged. The conversion itself, including the exception the comments describe for IDs outside -32768..32767, behaves the same either way. Handling that range is a separate question, and this cleanup should not quietly change it, so I keep Convert.ToInt16 and remove only the cast. I should also make sure none of these proxy methods has a short overload that overload resolution would now choose instead. If one exists, removing the cast could change which method runs.

The same kind of redundancy appears in other places that change alongside this one. There is Convert.ToString around MenuName and SubMenuName in the nav drawer builders, Convert.ToDecimal around Payment.TotAmount1, and Convert.ToString around a value that DateTime.ToString already returns as a string. These unwraps are only valid if the property types match. MenuName and SubMenuName probably are strings and TotAmount1 probably is decimal, but I still need to check both. One difference: if MenuName can be null, Convert.ToString(string) passes it through as null, so nothing changes there either. SubMenuCatId keeps its conversion because it probably is not a string. A test only needs to confirm that the project builds and that product load, add-to-cart and the menu render as they did before.